When a proxy is configured, the certificate fetch over TLS fails: the TLS handshake is attempted as if the connection went straight to the target host. Users behind an HTTP proxy need the certificate check to work through the proxy as it does without one.

Today the code wraps `client2`'s network stream in an `SslStream` and calls `AuthenticateAsClient(uri.Host)` at once. When `proxy` is set and differs from `uri`, the TCP connection probably goes to the proxy rather than the host. An HTTP proxy expects a request first, so it gets a raw ClientHello and the handshake fails. The fix is to send `CONNECT host:port HTTP/1.1`, with a matching `Host` header, on the plain stream before authenticating. Then I read the proxy's reply up to the blank line that ends the headers, and only after that start TLS over the same socket.

I read the reply one byte at a time with `ReadByte` instead of through a buffered reader. A reader could pull bytes past the headers and leave the `SslStream` without data it needs. The loop also has to stop on end of stream so a closed connection cannot hang it. The request bytes are ASCII, so I need `System.Text`. The direct, no-proxy path must stay exactly as it is. A test should use a stub proxy that checks the exact `CONNECT` line and then relays bytes to a TLS server, so the handshake succeeds through it. A second test should confirm that when no proxy is set, nothing is written before the handshake.